Many operation classes in the business layer's DataManipulation.Operation namespace still import namespaces they no longer use, chiefly WebAPI.EventChannelManagement and, in this file, Arc.Engine. This clutters the files and suggests dependencies on the WebAPI and Arc layers that don't exist. The stale imports should be cleaned out with no change in behaviour.

This operation file imports Syvoto.UniLock.Server.ULServer._2_BusinessLayer.Arc.Engine and ._2_BusinessLayer.WebAPI.EventChannelManagement. Nothing in the class probably uses any type from them any more, so the imports are dead weight. They also make the operation layer look as if it depends on the event-channel and Arc code. The same WebAPI.EventChannelManagement import sits in many sibling operation files, often next to other unused ones such as DataLayerWrappers, FactoriesHelper, Validations, Extensions, the PersistFactories alias and the SystemLogNumbers namespaces. So I'm sweeping across all of them, not just this file.

I'm only deleting using directives and not touching any code. The main risk is that an extension method or an unqualified type still resolves through one of these namespaces. The compiler will catch that, so a clean build of the server project is the real check. Beyond that, the existing tests for these operations should pass unchanged. No new test is needed, because behaviour stays the same.